Clean up leftover noise in the custom form code without changing behaviour. The code contains a pointless cast when setting the title text alignment and a roundabout temporary variable when reading the hit-test point from the message. These make the code harder to read and maintain.

In the title alignment setter, the conditional already yields a StringAlignment in every branch: Center, Near or Far. Wrapping it in a cast to the same type adds nothing and hides the plain mapping from TextAlign. In WmNcHitTest the code copies m.LParam into an IntPtr named param, converts that to an int named i, and only then splits it with LOWORD and HIWORD. I will drop the cast and read m.LParam.ToInt32() straight into one well-named local, lParam. The resulting point and its PointToClient conversion stay the same.

Nearby files have the same kind of noise: a self-cast to SafeDCHandle and byte.Parse("255") used where the literal 255 would do. I am tidying those as part of the same pass. A test should check that each TextAlign value still gives the same StringAlignment, and that non-client hit testing still classifies the title rectangle as before.